When two chains are joined start-to-start or end-to-end, the chain being flipped only has its pieces put in reverse order. Each piece keeps its original direction, so the merged chain has pieces whose ends do not meet in sequence and it is not continuous. Flipped chains should come out fully reversed, so joined chains stay connected end to end.

In the start-start and end-end cases, the merge loop copies `chains[i].Curves` into a new list and calls `Reverse()` on it. The existing comment says so: only the order of pieces changes, and each piece keeps its direction. So after `InsertRange(0, ...)` or `AddRange(...)`, every piece from chain i still runs the old way, and the chain's start and end points no longer follow from piece to piece. The copy still has to be kept, because the list may be shared with the input CompositeCurve. The other two cases, start-end and end-start, do not flip anything and stay as they are.

The code invites an inline fix: map each curve to a reversed curve before reversing the list. I would rather call `GeometryExtensions2.Reverse(chains[i])` and take its `.Curves`. That returns a new list and turns around both the order and each curve, so the no-aliasing guarantee holds and nothing is done by hand per curve type. A sibling merge loop in one other file gets the same call, while the third file's loop reverses lines and arcs inline. I will update the comment to match. A test should merge two chains that share a start point and two that share an end point. It should check that each piece's end equals the next piece's start, and that the input composite's list is not changed.